The project relies on ReactiveUI.Fody's IL weaving for `[Reactive]` properties. We want to move to the compile-time ReactiveUI source generators, so change notification comes from generated code that is visible and debuggable. The license view model's reactive properties must keep raising change notifications exactly as before.

Today this view model imports ReactiveUI.Fody.Helpers and marks `OfflineLicense`, `OfflineLicenseProps`, `LicenseValid` and `HardwareIdCorrect` as `[Reactive]` auto-properties. The weaver injects the backing field and the `RaiseAndSetIfChanged` call after compilation. With the source generators, `[Reactive]` comes from ReactiveUI.SourceGenerators instead. It only applies to `partial` property declarations inside a `partial` class, and the generator supplies the implementation. The smallest change here is to switch the using and declare each property `partial`. `LicenseValid` and `HardwareIdCorrect` keep their private setters. The containing class declaration still needs a look to make sure it is `partial`, as the other converted classes are. Partial properties probably also need a recent C# language version in the project.

None of these four properties has an initializer, so none has to fall back to a hand-written backing field. Elsewhere, `Description` on `LedMappedFixture` does have one and needs that fallback. Properties that already call `RaiseAndSetIfChanged` by hand only lose their redundant attribute. A test should set each property and check that PropertyChanged fires once per actual value change. It should also confirm that the two private setters stay private.